The lock configuration code has the hardware limits for profiles, users, config hash and name length, DST years and time programs written out as bare numbers (16, 17, 0x11, 51, 0x34, 12 and others) in many places. These numbers are hard to read, and they can drift apart when one copy is changed and another is not. Each limit should be defined once and used everywhere, including the profile rights getters and their error messages.

In the profile class, getDualCodeUploadWithProfile, getDualCodeOpeningWithProfile and getActivateProfileAllowed each reject a pid above 16 with an ArgumentOutOfRangeException. The string passed to it, which the single-string constructor takes as the parameter name, is built from 16.ToString("00"). After the check, each getter reflects on a property named by a prefix plus the two-digit pid. The same 16 shows up in the hardware config page loops as the last profile id. Elsewhere the profile count appears as 17 or 0x11, the last user as 51 and the user count as 0x34. Nothing ties these values together. I will add shared constants on Common, namely LAST_PROFILE, LAST_USER, NUMBER_OF_PROFILES, NUMBER_OF_USERS, CONFIG_HASH_LENGTH, CONFIG_NAME_LENGTH, DST_YEARS and NUMBER_OF_TIME_PROGRAMS, and use them at every site.

In these getters I compare against a last-index constant rather than against the count minus one. That keeps the check as pid > LAST_PROFILE, so the bound and the message say the same thing and nobody has to do arithmetic when reading them. The "00" formatting stays as it is. Behaviour should not change: LAST_PROFILE has to equal 16 and NUMBER_OF_PROFILES has to equal 17, and the Profile type still needs properties suffixed 00 through 16. A test should confirm that pid 16 returns a value, that pid 17 throws with the parameter name "Profile must be in range from 00 to 16", and that the other limits keep their old numeric values.